The codebase is full of casts that do nothing, such as multiplying a double by (double)1000 in the geometry properties or casting values that are already strings. They add noise to reading and review. Clean them out across the project without changing any behaviour.

In this file the baDecline and baAbsRoughness properties convert between stored metres and displayed millimetres by multiplying or dividing the backing field by (double)1000. The backing fields m_fDecline and m_fAbsRoughness are doubles, so the literal 1000 is promoted to double anyway. The cast only adds clutter. The same thing shows up across the solution: casts of strings to string, of ints to int, (double)100.0 passed to Convert.ToSingle, and a float cast to float.

I'm dropping the casts and leaving the expressions as they are. I won't write 1000.0 or pull out a constant, since this is meant to be a cleanup with no behaviour change. The one edge case is the division. value / 1000 stays floating-point only because value is a double, so I need to be sure no operand other than the literal 1000 in these expressions is an integer. A quick test should pin down that setting baDecline or baAbsRoughness and reading it back still round-trips. It should also check that the setter for baAbsRoughness still recomputes m_fManningValue.